If the 3D model view is closed and then reopened within about 4 seconds, the pending hide from the close still fires and deactivates the view that was just opened. Reopening quickly should leave the 3D view visible and working.

In the state-change handler, entering MPUIState.Model3D activates _Container3D and starts Show(). Switching to MPUIState.Template starts Hide(). The existing comment says Hide deactivates the container after 4 s. Nothing keeps a handle on that coroutine. So if the user goes Model3D → Template → Model3D inside that window, the old Hide keeps running. It then deactivates the container under the freshly shown view.

I'll store the handle from StartCoroutine(Hide()) in a new _HideRoutine field. On entering Model3D, I stop it if it isn't null, before activating the container and starting Show. Cancelling is the minimal fix. The other option is making Hide re-check CurrentUIState before deactivating, but that would need changes inside Hide, which probably still needs a look. Stopping the routine midway may leave whatever Hide already faded partway done. That is probably fine, since Show runs right after, but it is worth checking.

A test should close, reopen within 4 s, wait past 4 s, and assert _Container3D is still active.